Several boolean predicates in the mailbox class use a local named `num` to hold a 0/1 flag before converting it to a bool. Examples are isRootMailbox, isSystemMailbox and mayMoveTo. The name says nothing about what the flag means, so the methods are harder to read and review. The same pattern appears in the message classes. Each flag should get a name that states its meaning, with no change in behaviour.

Today isRootMailbox sets `num` to 0 when `parent` is non-null and to 1 otherwise. isSystemMailbox sets it to 0 only when the mailbox is not the root, inbox, sent or deleted mailbox. mayMoveTo sets it to 0 when the mailbox can't move, when newParent equals this mailbox, or when newParent can't hold child mailboxes. Each method then returns `num != 0`. The logic is correct, but the generic name hides what the 1 stands for.

I will rename the local in each method to describe it: `isRoot`, `isSystem` and `movable`. A more thorough cleanup would collapse each method into a single boolean expression. I am keeping the rename narrow on purpose, so the branches stay identical and the change is easy to confirm as behaviour-preserving. The companion message methods, hasTextMessage, hasVoiceMessage, hasRecipients and hasRepositoryReference, get the same treatment, and other files with the pattern probably need a look too. No behaviour changes. Existing tests of these predicates should still pass, including the case where newParent equals the mailbox itself in mayMoveTo.